Calling the string WHERE helper for a plain single-value comparison (equals, like, and so on) currently requires passing a null value list as a fourth argument, which is noisy and easy to get wrong. Callers should be able to give just the operator, column and value, with identical behaviour.

Right now the string form of AppendString on WhereQueryBuilder takes the operator, column name, value and a List<string> Collection. Callers that only compare one value have to pass null for that list themselves. I want a shorter overload that leaves the list out and forwards to the existing method with a null list, so the query-building logic stays in one place. I cast the null to List<string> because other AppendString overloads probably take a different type in that position, and an untyped null could be ambiguous. The new overload gets the same Obsolete message as its neighbour, because it still carries no size and should warn callers toward the sized overloads.

The edge case is the In-style operators. They need the value list, so they cannot be used through this shorter form, and I note that in a comment. A test should check that each single-value operator gives the same WHERE text and parameters as calling the existing overload with null.